After the session is revoked and the user is signed out, the app still treats that account as an assessment user. On the next launch with nobody signed in, it makes an account call that gets refused and shows an auth error again. Signing out should clear the account's assessment access as well.

On sign out, the code already resets the platform-specific Username and Password settings and the "AccountName" setting, and then cancels notifications through IMaintenanceService. It never touches SettingsKeys.IsAssessmentUser. So the flag for the old account stays true in settings. On the next start, that flag probably makes some startup path ask the server about assessment access. With no user signed in, the server refuses the call and the user sees a second AuthError alert. The fix belongs in the same cleanup block as AccountName: reset IsAssessmentUser to false when the account name is cleared. It is better to do it there than to guard each startup caller.

Other startup code that reads the flag still needs a look, to confirm it relies only on this setting. The test should check the existing post-refusal state: the AuthError alert, an empty AccountName and Username, and invalid tokens. Then it should relaunch MainActivity, let things settle, drain the looper for a bounded time, and assert that no alert appears.